After logging in, the own player never appears in the map. The own player's constructor throws away its manager and properties. Setting it up in the scene does nothing, and its properties come back empty. The hp, speed, flag and position that the map sends for the own character are also dropped. The player should be built from its login data and shown at its map position when the map is joined.

Right now the MyPlayer constructor passes null for parent, properties and holder to the base Player. InitVisual, InitPlayerHandler and InitPlayerVisual are empty, GetMyProperties returns null, and UpdatePropertiesBasic always returns false without storing anything. The base Player is being given real setup in the same effort: it keeps its fields, creates the prefab object, and wires up the handler and visual. MyPlayer therefore only has to forward its arguments and defer to that work. It should not copy the setup. The one real difference is the handler. It has to be marked as the own player's with SetIsMe(true) before Init(this) runs, because its start-up probably branches on that flag. For that reason I override InitPlayerHandler completely rather than calling the base version.

GetMyProperties can cast _PlayerProperties to MyPlayerProperties, since the constructor only takes that type. UpdatePropertiesBasic should return whatever SetProperties returns, so the map-join path can use the OtherCharacterPB entry to fill in the fields missing from the login data. I still need to check that SetProperties accepts an OtherCharacterPB. A test should check three things: the own handler reports IsMe before Init runs; GetTransform stays null until InitVisual is called; and after the update the properties carry the map's position.